The special-weapon shield's input handling uses local names that misdescribe what they hold. The switcher check is called a "click" though it reads whether the switcher is currently up. The hold check has an unclear name, and the end-trigger check is called a "click" though it marks the button's release. The comment also says "held" where the condition means "up". Readers misread the press, hold and release flow. The names should say what each check means, and match the other special weapons. Gameplay must not change.

In this Fire method, four NanoControls queries gate the shield. SpecialWeapon gives the press edge and turns the shield on. WeaponSwitcherIsUp is a level check that, together with NanoPoints >= NanoCost * 5, gates the whole block. SpecialWeaponIsStillPressed drains NanoCost per update while the button is held. SpecialWeaponEndTrigger marks the release, which takes the shield out of spriteManager.GameElements. The locals hide that flow. clickOnWeaponSwitcher suggests an edge event, but the query reads the switcher's current state. effectIsStillDone says nothing about the button. clickOnSpecialWeapon sounds like the activation press, yet it is the release branch, so it is easy to mix up with clickOnSpecialWeaponActivate.

I only rename: weaponSwitcherUp, specialWeaponStillPressed and specialWeaponReleased. I also change "held" to "up" in the gate comment so it matches WeaponSwitcherIsUp. I leave clickOnSpecialWeaponActivate alone here because it already reads as the press. I'm not restructuring the branches or merging the queries into a helper. That would touch behaviour in a method whose order of checks (activate, then still-pressed, then release) matters. A pure rename keeps the review trivial. The sibling weapon classes use the same pattern with their own odd names (weaponSwither, switchNow, specialWeaponUp for a press, spawnThisLaser). Those need the same treatment so that weaponSwitcherUp and specialWeaponPressed mean the same thing everywhere.

No edge cases change, since every condition and comparison stays as it is. The compiler catches any missed reference. A test, if one exists, should confirm the sequence stays the same. A press with the switcher up and enough points activates the shield. Holding deducts NanoCost per update and sets isFiring. Releasing removes the shield. Dropping the switcher or the points below the gate removes it too.